The dungeon tests' cleanup leaves the skeletons that the Mire Wraith summons in the world after a test ends. These leftover creatures can attack or clutter later tests and make them unreliable. Each test should finish with every summoned skeleton removed, just like the other test creatures.

On teardown, Dispose turns god mode off and runs "it dung back" if a run is still open. It then destroys every Character that carries a Brother or MireWraith component or whose name starts with Items.Warrior, along with every BogObelisk, and steps the engine once. The wraith's skeletons match none of those tests. Once a test triggers a summon, they outlive the wraith and stay in the scene for the next test, which again runs with god mode.

I'm adding a name check for "ITD_Skeleton" to the same filter. The skeletons probably have no marker component of their own, so matching on the name prefix fits how warriors are already caught. Using StartsWith also covers Unity's "(Clone)" suffix. I'll update the comment to mention the skeletons. I still need to confirm that the summoned prefab's name really begins with "ITD_Skeleton". A test should confirm that no character with that prefix remains after Dispose.